Many controls on the ONVIF camera settings form do nothing. Moving the quality slider shows no value, and the clear, reset, reboot and factory-format buttons have no effect. The same goes for copying the ONVIF URL, opening either RTSP stream in VLC, the title position dialog, the camera-number up/down buttons and switching the encoding. The +/- buttons also show no label. The form must also be able to talk to the main unit over TCP. Users need these working to set up cameras from this screen. Stream URLs and credentials that contain spaces or quotes must reach VLC intact.

Today this part of the frmOnvif partial class has no handlers behind a whole group of controls: trbQuality, the position, clear, reset, reboot, format, clipboard and two VLC buttons, cmbEncoding, the +/- buttons and the camera-number up/down buttons. The form's layout probably already refers to these handlers by name, so they have to exist with matching signatures. The form also lacks a way to open a TCP link to the main unit and read its replies. The owner form's IP and the fixed port 29001 identify the main unit. I'm filling all of this in one file so the form behaves as users expect.

For TCP I'm using a single connect routine. It calls BeginConnect, waits 5000 ms, and throws if the connect hasn't finished, so a dead host doesn't hang the worker. On failure it sets bolProgressEnd and bolfp to stop the progress display, then shows TcpConnectError on the UI thread. All three receive variants share one read loop. It reads until DataAvailable is false, and it stops early on a zero-byte read, because that means the peer closed. It decodes UTF-8 only up to the MemoryStream's Length. Using GetBuffer's full size would append stale zero bytes. The callers differ only in buffer size, timeout and failure handling. gettcprec closes everything and returns an empty string, so callers must treat "" as a failed read. ReceiveTcpWait raises ReadTimeout to 10000, and that value stays on the stream for the rest of the connection. I'm keeping a shared helper rather than three copied loops, because the length bug is easy to reintroduce in copies.

To launch VLC I need to get the RTSP URL, user and password to the player as whole arguments. Plain concatenation breaks as soon as a value contains a space or a quote. I'm using Windows command-line quoting. Backslashes in front of a quote are doubled and the quote is escaped. Trailing backslashes are doubled so they can't escape the closing quote. A null value becomes "". The VLC path is fixed, so Process.Start throws if VLC isn't installed there. I'm leaving that as is for now.

For the camera-number buttons, up parses the combo text and stops at the owner's addCameraMaxValue. Down uses SelectedIndex and stops at 0. Both write the number zero-padded to three digits and set changeiitalizelst. The clear button resets the fields to defaults, including a title of "カメラ" plus the unpadded camera number. It sets DataSource to null on both resolution combos before clearing their Items, because Items can't be changed while a DataSource is bound. The encoding handler returns early on a null selection. It only offers H.264 profiles when "H264" is chosen, and it swallows lookup failures from listEncoderOptions and encoderConfigs, which may not be loaded yet. The position dialog picks its size from font sizes "0", "1" and "2" and otherwise keeps its own default. It writes the result into the owner's listNamePosition at the camera's zero-based index.

Other code has to agree with this. The fields these methods use probably live in another part of the class and still need a look: tcpClient, tcpStream, receiveMemory, receiveBuffer, receiveSize, receiveText, xpos, ypos, fontSize, selectEncoderNo, selectno and changeiitalizelst. The same goes for the async workers, such as AsyncActionOfUpdate, AsyncActionOfReboot and AsyncFormat, and for the using directives for sockets, regex and diagnostics. The event wiring in the layout must point at these exact names.

Tests should pin down the quoting: a\"b becomes a\\\"b, C:\dir\ becomes "C:\dir\\", and null becomes "". They should check that a reply read in several chunks decodes to exactly its byte length. They should check the up/down limits at the maximum camera number and at index 0, the "007" → "カメラ7" default title, and that a null encoding selection does nothing.